In the configuration UI's tree view, evaluating rights for a node that has no entity model yet can fail. The right type is resolved before anyone checks whether the entity is null. The rights check should treat such nodes as having no right and carry on without errors.

In the first method, when EntityModel is null, entityType is already forced to EntityType.None, but GetRightType(rightAttribute) is still called unconditionally. Its result then goes into RightsCheck.EntityRightCombinationValid. In the second method, the user-rights path, GetRightType is likewise called before the EntityModel null check, even though its result is only used inside that branch. GetRightType probably depends on the entity model, so calling it with a null model is the likely failure, or at best wasted work. My fix is to skip it when there is no model. In the first method I use RightType.None, which matches entityType being EntityType.None. In the second I move the call inside the non-null branch.

I am not changing GetRightType to guard itself. Other callers may rely on its current behaviour, and each call site already knows whether a model exists. One thing still needs a look: whether EntityRightCombinationValid(None, None) returns the result expected for a node with no model. A test should evaluate both rights paths for a node with a null EntityModel, expect no exception, and confirm that a cached _userRights entry is still honoured.